Several test classes decide for themselves whether the base tables still need loading. Each checks a different sentinel: mission row 1, the arena rank resource count, or adventure index 0. They do this because loading twice adds every row a second time. The guards are fragile, and they depend on which test ran first. A test that loads only a few tables can fool another test's check and leave duplicated or missing rows. Tests should be able to ask for the tables plainly and always get one clean copy of each row, whatever order they run in.

Today the data tests go through a private TablesLoaded helper. It calls LoadBaseTables only when MissionManager's GetMissionTableData(1) returns null, and its comment says a second load would add every row again. DataFixTests guards the same call with a check on the cs_arenarank resource count. BattleTests never calls LoadBaseTables. It loads NrTable_AdventureInfo when GetAdventureFromIndex(0) is null, then always loads NrTable_Adventure_Info and the interface text table directly. Each guard looks at one table and assumes the rest match it. That only holds if nothing else has loaded part of the set. The BattleTests path loads adventure and text data but no missions. A data test that runs after it would see no mission row, call LoadBaseTables, and probably add those adventure and text rows a second time.

I could pick a better sentinel or share one guard across classes. That still leaves each test guessing at the loader's state, and the guessing is the fault. Loading the base tables should be harmless to repeat. So I am making the loader tolerate a second call without duplicating rows. That part lives in the loading code and still needs a look for every table it touches. Then every test calls LoadBaseTables unconditionally and asserts that it returns true. TablesLoaded goes away, and so do the arena and adventure guards. BattleTests relies on the base set for the adventure and interface text data, so I need to confirm the base set really covers those tables.

On a repeat call LoadBaseTables must still return true, not report failure because data is already present. The rune test also reloads COMMON_CONSTANT_Manager through LoadTableData after the base load. That reload stays on purpose, because it puts back the table's constants that a server packet may have replaced. Whatever makes the base load repeatable must not stop this targeted reload from overwriting values.

A test should call LoadBaseTables twice and check that nothing grows. Useful checks are the cs_arenarank resource count, the movie list showing each movie once, and the adventure page listing each quest group once. The whole suite should also pass whatever order the classes run in.